When a castle view loads successfully, the castle map and troop layout are set up. The battle times are set too. But the screen never switches to show that castle to the player, so nothing visible happens. The view should open on the requested castle once its data has arrived.

Right now the success path calls GameEngine.Instance.InitCastleView with the snapshots, keep and defence levels, villageID and landType. It then calls InterfaceMgr.Instance.castleBattleTimes. That is all it does. The engine state is ready, but the touch interface stays in its current screen state, so the player never reaches the castle. The fix is to change the touch interface's state to a castle-viewing state for returnData.villageID. That follows the pattern the report panel uses for ChangeState. I pass true as the second argument of ScreenState_ViewTargetCastle; what that flag means still needs a check against that class. The state change goes last, after InitCastleView and castleBattleTimes, so the new screen finds the data in place. The else branch stays untouched.

The using line also has to change. CardTypes is used as a static type, not a namespace, so it needs using static. A test should pin down that a successful castle-view response leaves the interface showing the castle for that village ID, and that a failed response does not switch state.